The New Year activity window has no recipe in the window registry, so it cannot be shown the way the other common activity windows are, such as the red-pack, rank or word-collect ones. It should open through the shared common-activity path like its siblings, so the event is actually reachable.

The recipe table maps window names to lambdas. Each WndCommonActivity* entry calls ShowCommonActivity with the window name and a numeric activity type, for example 8 for RedPack, 9 for RedPackRank, 7 for WordCollect and 13 for LimitedTimeOffer. There is no entry for WndCommonActivityNewYear, so a request for that window probably finds no recipe. The fix is one more registration that follows the same pattern. I am not writing a custom show routine, because the New Year window looks like just another common-activity variant and should reuse the shared helper.

The risky part is the type number. I need 10, and I have to check it against the activity-type definitions elsewhere, because a wrong value would bind the window to another activity's data. The key string must also match the window's resource name exactly. A test should confirm that the registry resolves "WndCommonActivityNewYear" and that it calls ShowCommonActivity with type 10.